When a platform has a steam material assigned, applying its steam settings tints that material directly. That changes the shared asset, so every other user of it is affected. The platform should get its own tinted copy and leave the assigned asset untouched.

In S_Platform, the steam setup picks steamMaterial when one is assigned and otherwise falls back to particleRenderer.sharedMaterial. It then checks the shader and, when it matches, sets the base colour and texture on that same object. With an assigned asset, those writes land on the shared material. Any other platform or particle system using it picks up the tint, and in the editor the asset itself gets dirtied. My fix is to wrap the assigned material in new Material(steamMaterial) before tinting. The copy keeps the same shader, so the shader-name compatibility check behaves as before. I leave the fallback path alone, although sharedMaterial can also be used by other renderers. Whether a copy is needed there too still needs a look.

The floor test should pin down several things. The renderer's sharedMaterial is not the assigned material, but it shares that material's shader. The copy carries the expected _BaseColor and _BaseMap. The original material's _BaseColor stays at default. The existing case with a foreign Sprites/Default material should keep working.